The client builds outgoing packets and dispatches incoming ones using bare numeric command codes. In this file, the cash shop's request to reload the bought inventory is written as the literal 128 in five separate places. Nobody can tell from the code what 128 means. A typo or a server-side renumbering could go unnoticed, and nothing links these sends to the protocol definition. The wanted outcome is that every command code in this file, and across the client, reads as a named, meaningful command. The bytes sent on the wire must stay exactly the same.

Right now this file sends the same request in several places. It creates a DataOutputStream, writes the short 128, writes GyUtils.GetServerOnOpenTime() as a long, and passes the bytes to WebSocketChannelClient.Send. Each copy carries the bare 128. Other parts of the client do the same thing with 332, 328, 355, 194, 4, 235, 213 and more, and the dispatch switches match on raw numbers too. The real problem is readability and drift. Nothing ties these magic numbers to a single definition.

I'm replacing each literal with a reference into a shared ChannelCommandConstants class. Here that is CASH_SHOP_RELOAD_BOUGHT_INVENTORY. I'm doing the same sweep through the other senders and the handler switches. I considered pulling the five copies into one helper method. That would cut repetition, but it changes structure and is a separate concern. The goal here is naming, so I'm leaving the repeated blocks alone. The constants have to be compile-time const values, not static readonly fields, because the switch cases in the channel client use them as case labels. Their types also need to fit WriteShort without changing the bytes it writes, so each one should probably be a short or a const int that converts implicitly.

The main risk is a wrong mapping, either a constant holding the wrong number or two commands sharing one value. I still need to check that CASH_SHOP_RELOAD_BOUGHT_INVENTORY equals 128. I also need to confirm the constants class is visible in HotFix_Project's namespace. A useful test would assert that each constant equals the literal it replaces. It should also check that the serialized bytes of the reload request are unchanged.